The task editor spells the same values two ways. The sleep-mode sentinel date is written out as a literal where a named constant already exists. The password upper bound is written in scientific notation, which hides that it is the eight-digit maximum. The code should state these values plainly, so the load path cannot drift from the save path and the limits read clearly.

When loading, the form recognises "sleep until button pressed" by comparing the stored start date with a literal new DateTime(2000, 1, 1). The comment just above it already says the sentinel is SleepUntilButtonPressed, and the save side in the related editor writes that constant. If the constant ever changes, the load check would silently stop matching, and the dropdown would open on option 2 showing the sentinel date. Comparing against SleepUntilButtonPressed keeps load and save tied to one definition. I should still check that the constant really is 2000-01-01, so that behaviour stays the same today.

Both password checks pass 9.9999999E+7 as the upper bound to WarnIfOutOfRange. That is 99,999,999, the largest value the D8 format holds, but it takes arithmetic to see. Writing 99999999.0 makes it match the comment. This is the same double, so the range does not change. A test should pin that 99999999 is accepted, 100000000 is rejected, and a stored 2000-01-01 start date selects index 1.